Converting a CsFoamDataUnit to a FOAMSerializer gives the wrong result: the unit's data is not carried over. Separately, the send helper leaves the client connected when no data is sent. Conversion should yield a populated serializer, and the client should always be disconnected.

In the converter's CsFoamDataUnit branch, the code casts value to FOAMSerializer, which yields null for a data unit. It then runs EnumFoamSer into a fresh CsFoamDataUnit and returns that. The conversion runs in the wrong direction. The branch should build a FOAMSerializer and fill it with EnumFoamDataUnit from the CsFoamDataUnit, matching what ConvertTo with typeof(FOAMSerializer) already produces. A test should check that ConvertFrom(u) and ConvertTo(u, typeof(FOAMSerializer)) give the same Data.

In the send helper, disconnectFromServer sits inside the bOk && isData() block. If that condition is false, the client is never disconnected. I'll move the disconnect after that block so it always runs. The reference is still cleared only when the disconnect succeeds. I need to check that disconnectFromServer tolerates having no open connection when bOk is false. It probably does, because connectToServer now calls it before overwriting m_hCon.